Running a query in in-memory mode fails right away: setting the worker database type dereferences a worker database that does not exist in that mode. Also, the WHERE text built from the where parts leaves out the AND/OR connectors between conditions. Both paths should work correctly.

Right now the execution path sets Utilities.CurrentSQLExecutionContext to WorkerDB and then unconditionally reads wdb.DBType into Utilities.WorkerDBType. The existing comment already admits that wdb is null under ExecuteInMemory, so that line throws in in-memory mode. I'll guard the assignment so the type is only taken when a worker database exists, and otherwise leave WorkerDBType as it was. I'm not inventing a default dialect, because I don't know what in-memory rendering expects. Whether anything downstream relies on WorkerDBType being set in that mode still needs a look.

Separately, the loop over _WHEREparts appends text for CONDITION parts, but nothing adds boolean operators to wherecond. I'll add IBooleanOperator parts as a space plus their ToString(). A test should pin the in-memory run not throwing, and a two-condition AND/OR clause keeping its connector.